Writing a characteristic to the ECU always goes out with address extension 0, so parameters that live under another extension end up in the wrong place. When a characteristic uses several shared axes, the reported result reflects only the last axis handled, so earlier failures are hidden. Writes should reach the correct memory, and the overall result should show any axis that failed.

Right now writeCharacteristic calls writeSync with a hard-coded 0 as the first argument, even though the characteristic's layoutRef carries an AddressExtension. For any A2L object whose extension is not 0, the data goes to the wrong memory space. I'll pass layoutRef.AddressExtension, cast to byte, because writeSync takes a byte there. Probably the read path has the same problem. I can't see its call here, so it still needs a look.

The second bug affects both the write and read loops over descrList. For every COM_AXIS entry, sucess gets overwritten with the result of the recursive call for that axis. So a failed first axis followed by a good second one reports success. In the write path the main writeSync result is not lost this way, because the loop only runs when sucess is already true. Changing the assignment to sucess &= fixes it: every axis still gets tried, and any failure, or a missing RefAxisPtsRef, keeps the result false. A test should give a characteristic two shared axes where only the first fails, in both the read and write paths, and expect false. It should also check that the address extension in the data sent matches the one in the layout.